When a word pack offers fewer candidate words than a full game needs, level loading breaks because pair selection indexes past the end of the list. Small packs should load whatever pairs are available, and should not repeat the same pair within a level.

Today DrawingDataParse builds pairs from consecutive sorted entries, two at a time, until 15 pairs exist. The comment admits this needs at least 30 candidate words, or indexing runs past the list. So a pack with only six constant names crashes. The loop also checks each pair against word1 and word2 from the previous accepted pair, but it never updates them after accepting one. As a result, the repeat check probably only compares against the starting values. I'll stop the loop when index + 1 reaches wordSorts.Count. I'll also record the accepted words, and bound the output loop by m_wordPairsThisLevel.Count. Padding the list or rejecting small packs would hide the problem instead of tolerating it.

In the rule test, I'll override pack_everyday's constantNames with six words. Then I'll assert that LoadLevel reports 6 loaded words. I'll also assert that GetWordPair(3) equals GetWordPair(0), which pins down how GetWordPair behaves once only three pairs exist. That probably means the pairs wrap around, but I still need to check how GetWordPair indexes. Ribbon's Start should resolve single-word mode before it grabs the first words.